In the device-detail XML readers, the locals that record which field is being parsed and what type it should parse to are named `type` and `type1`. When a parse fails, both are passed into the `NhXmlReaderException`. Anyone debugging a failed import has to read the assignment sites to learn that `type` is really a field name and `type1` is the target type. I want these names to say what they hold, matching the cleanup going on in the other readers. Parsing, exception content and all behaviour must stay exactly as they are.

Each of the three `FromXml` methods in this file sets up the same group of locals before its `try`: `parentNodeName`, `value`, `internalName`, `type` and `type1`. Inside the child loop, each recognised property writes two things before it parses. A string such as "Parameters", "HighpassCornerFrequency" or "LowpassCornerFrequency" goes into `type`. The target type (`typeof(String)` or `typeof(int)`) goes into `type1`. Only then does it call `reader.ReadElementContentAsString()` and convert the result. The catch filter skips `NhXmlReaderException` and wraps anything else into an `InvalidCast` exception. That exception receives `internalName`, `parentNodeName`, `value`, the inner exception, `type` and `type1` in that order.

The problem is purely that the names mislead. `type` is a string holding a property name, and `type1` is the actual `Type`. A reader who sees `type` first will expect a `Type`, and the trailing `1` suggests a second copy of the same thing. I will rename them to `propertyName` and `propertyType` in all three methods. That covers the declarations, each assignment pair, and the argument list in each catch. These names fit the constructor's last two parameters by role. They also match the wording already used elsewhere. In the analog output channel readers, the string slot is being renamed to `propertyName` as well, so the family reads consistently.

I considered folding the two locals into one small holder, or recording a `PropertyInfo`. That would change how the exception is built, and this task is about readability without any behaviour shift. Plain renames keep every value and every argument position the same. `parentNodeName` is also loosely named, since the shown branches pass it to `IsProperty` as the child's name. I am leaving it, and `internalName`, alone to keep this change narrow.

There are few edge cases, but the order in the catch matters. The string must still go to the string parameter and the `Type` to the `Type` parameter. Because the types differ, a swap would fail to compile, which is a useful guard. In the third method the locals are declared and passed to the catch, but I don't see any branch assigning them. Probably they stay at `string.Empty` and `null` there, as they did before the rename. Keeping them preserves the exception's argument list unchanged. Within each method, a failure in one property after another succeeded reports the most recent assignment, and renaming leaves that as it is.

No callers are affected because these are method locals. Other XML readers in the project probably still use names like `str1`/`str2`/`localName1` or `type`/`type1`. Some are being cleaned up alongside this. Any remaining ones still need a look, but they are not required for this file to compile or behave.

For tests, I would pin the observable behaviour that the rename must not disturb. Feed a non-integer `HighpassCornerFrequency` and expect an `NhXmlReaderException` with `InvalidCast`. Through whatever the exception exposes, check that it carries the property name "HighpassCornerFrequency", the type `int`, and the offending text. Do the same for `LowpassCornerFrequency`. Also run a valid round trip for each of the three readers, so that parsing itself is shown to be unchanged.